The undo tests, and the timeline tests next to them, set up their fixtures by hand. They add video clips named A, B and C one at a time through AddItem, repeating the same item construction with only the length and name changing. That noise hides what each test is really about. It also makes it easy for a clip's name and its position in the expected layout strings to drift apart. I want the clip setup to be short and uniform across these test classes, and each test class to carry a one-line summary of what it covers.

Right now each test in UndoTests starts from Start() and then calls timeline.AddItem(Item(LibraryName.SAVED_VIDEO, seconds, "A"), 0), then the same for "B" and sometimes "C". Some of those results go into locals and some are thrown away. The expected layouts, such as "A@0 B@4 Fade@9 C@10", depend on the names being A, B, C in order and on the lengths being 4, 6 and 2. TimelineTests repeats the same pattern in several places. The duplication is the whole problem. There is no behavioural bug here.

I'll put a helper next to Item and Picture in the shared TestTimeline helpers, which the test classes already import statically. It takes the timeline and a params array of lengths in seconds. It names the clips by letter from 'A' upward, adds each one to the clip track with AddItem's second argument at 0, and returns the elements as an array. Deriving the names from the index ties each name to its order, which is exactly what the layout strings assume. The alternative would be a helper that takes name and length pairs. That keeps the repetition and the chance of a mismatch, so I'm not doing it.

The helper adds the clips in argument order and keeps the same SAVED_VIDEO item type and the same 0 passed to AddItem, so the expected layout strings stay as they are. Callers that need one clip can index the result directly, for example [0]. Callers that need several can pull a, b and c out of the array. Where a local was only used once, such as b in SwitchAndMoveRearrangeTheTracks, indexing clips[1] inline is fine. The helper uses Select with an index, so the helpers file probably needs System.Linq imported; I'll check that. Past 26 clips the letters run beyond 'Z', but no test comes close to that.

No new test is needed. The existing assertions on the layout strings are the check that the helper preserves names, lengths and order. I'm also adding short summary comments to UndoTests, TimelineTests and MovieTests.